Beat platforms flip on a fixed timer derived from the BPM value, not from the music actually playing. They drift away from the audible beat and keep flipping while the music is paused. Platforms should switch exactly on the playing track's beats and stay still during a pause.

Right now `StartManagingPlatforms` loops with `WaitForSeconds(BPMManager.instance.beatSeconds)` and toggles every platform after each wait. That timer knows nothing about the audio. Frame timing adds up, the start is not aligned to the track, and a paused track does not pause the timer. Tuning the wait would not fix the root cause. The beat has to come from the audio itself. So I'm making `PlatformManager` an `AudioSyncer` and doing the toggle in an `OnBeat` override. I call `base.OnBeat()` first so whatever the base class does on a beat still happens. The toggle is guarded by `managingPlatforms`, so `AudioOff` still stops it.

`StartManagingPlatforms` now only sets the flag and yields once. The `platformLoop` handle in `BPMManager` is then pointless and can go. The test should use a real click track and wait on actual beats. It should check that the platform alternates on each beat, stays unchanged through a pause, flips again after unpausing, and stays active once audio is off.